The cost-confirmation popup does nothing useful yet: it can only be closed. Other screens need it to ask the player to confirm a paid action. It should show a message, the price as an amount with the matching currency icon, and offer OK and Cancel buttons. Each button closes the popup and runs whatever the caller asked for. The details may be supplied before the popup's UI has finished loading, and must still appear once it has.

Today this class only wires its close handler to Close(). It keeps no state and has no way for a caller to pass in text, a cost or follow-up actions. Several systems probably want a "spend X of currency Y?" prompt, so the popup needs a setup entry point that takes an OK callback, a Cancel callback, the message, the amount and a MoneyTypes value. The TipsCallBack and MoneyTypes types probably live in AldaRix.GameEngine.Logic, so I need that using.

Callers will often open the window and configure it straight away, while the prefab loads asynchronously. So I store everything in fields and keep one refresh routine behind a loaded flag. Setup calls the refresh, and OnUILoadFinish calls it again after it binds OkBtn and CancelBtn. Whichever happens last fills in Tips_Lbl, Cost_Lbl and the CostIcon_Spr sprite. The sprite name comes from UIHelper.GetCurrencyAtlasSpriteName, which takes the money type cast to int. Doing it this way avoids making every caller wait for the load. Null text is turned into an empty string, and every widget lookup is null-checked in case a prefab lacks one. I still need to confirm the prefab really has these widget names.

In both button handlers I copy the callback into a local before calling Close(). Closing may tear down or reuse the window, and the callback may open another popup, so the popup should be gone before it runs. Null callbacks are simply skipped. A test should check that setup called before the load still shows the right text, amount and icon after the load. It should also check that OK runs only the OK callback, Cancel runs only the Cancel callback, each runs once after the window closes, and a missing callback does not throw.